The electrical circuit creation command reports "Created N electrical circuit(s)" using the number of result entries, not the number of circuits actually created. When some requested circuits fail, the summary overstates success. The message should reflect only circuits that were really created.

Right now the command builds a `results` list while it loops over the requested circuits. It then calls `SetSuccess` with `results.Count` as the number created. A result entry is added when `ElectricalSystem.Create` returns a non-null circuit. The list probably also gets entries for failed or skipped requests, such as error objects from the per-circuit handling, so the count goes up even when nothing was made. That means the headline number and the actual outcome can disagree.

I want to keep a separate `created` counter, declared next to `results` and incremented only inside the `circuit != null` branch, and use it in the success message. I'll keep returning `results` unchanged so callers still see every per-request entry, failures included, and I won't filter the list to count. A test should mix one valid request with one that fails or yields null. It should check that the message says 1 while `results` still holds both entries. A run where every request fails should report zero.